Two problems with alert handling. First, when a pushed alert cannot be transformed, the exception goes to the subscription's error handler and ends the stream, so no further new alerts arrive. Second, when a polled refresh brings a newer state for an alert already in the cache, the alert is replaced outright and loses its review mode. Polled states should be applied the way pushed states are, keeping review mode, and one bad alert should not stop the feed.

Today the new-alert subscription maps each notification through transformAlert directly. If that throws, the Rx pipeline faults: onError runs and the subscription is finished, so every later alert is silently dropped. I'll wrap the transform in a try/catch, log the failure with Log.Error, return null, and filter nulls out before processNewAlertEvent. That way one bad payload costs one alert, not the whole feed. Errors from the source itself still reach onError.

On the polling path, _alerts.EditDiff(alertsToUpdate, _alertsComparator) compares by Id only, so an alert that is still present can be swapped for the freshly polled instance. Review mode is held on the cached object, so a swap drops it. Pushed state changes avoid this by updating the cached alert in place. Before EditDiff I'll look up each polled alert in the updater. If a cached instance exists and it is a different object, I call updateAlertState with the new state. If the cached state reference then changed, I call updateOrRemoveAlert, so resolved alerts can be removed the same way pushed ones are. EditDiff is then left to handle additions and removals only. Tests should pin down three things: a polled state change keeps review mode, an unchanged state triggers no update, and a throwing transform does not end later deliveries.